Loading an S19 firmware file has three faults. A malformed line leaves the file locked. A file with no data records is not rejected cleanly. When the last data packet is full, the extra CRC-only packet is left out of the total packet length. Loading should fail cleanly and report accurate totals.

Today the parser opens a StreamReader directly on the path and closes it only at the end. If parsing a line throws, the handle stays open and the file stays locked until the reader is collected. Wrapping everything in try/finally would work. Reading all the bytes up front and parsing from a MemoryStream is simpler: nothing holds the file once parsing starts, and the line-by-line loop stays as it is. If no data record is ever seen, pd stays null, and the CRC and packet tail code would run on it. So I close the reader and return false right after the loop. The caller probably turns that false into an exception, which still needs a look.

When the last data packet is exactly full, a separate packet carrying the image CRC is built and added to packs. That branch never adds pd.Count to pack_total_length, so the total is short. A test should write a file whose data fills one packet exactly. It should then check that the packet sizes are the full packet followed by the CRC packet, that pack_total_length equals their sum, and that a file with no data record is rejected.